The PMS server starts its HTTP listener and LED handling, but it never registers with or keeps a live link to the cloud platform. Several shared values are also never filled in on the server side: the client API address, the image directory, and the communication server's IP and port. Code that runs on the server and depends on these sees empty values or a missing cloud link. At startup the server should load these settings from the database, and for as long as it runs it should keep reconnecting to the cloud platform with a periodic heartbeat, using the configured register code and company ID.

Right now Start loads the config, sets the language, fills MyVar.DtPark from ParkBusiness and reads sysType. It then starts the LEDs and opens the HttpListener. It never sets MyVar.ClientAPIUrl, MyVar.imageAdr, MyVar.ServerIP or MyVar.Port, and nothing on the server calls ConnTCPCloud. Cloud-triggered paths, such as the unsense-pay return that opens the gate, probably rely on that connection.

I'll fill the globals right after DtPark loads. ClientAPIUrl comes from the first Park row's ClientAPIUrl column. imageAdr comes from the first row of InitTktInfo. For the IP and port I'll take the PcInfo for MyVar.config.PcAdr and split its readCdDev value on the colon. I append a ":" before splitting so a missing port still yields two elements, and a null model becomes an empty string. An empty host falls back to "127.0.0.1". Every first-row read is guarded by a row count, so an empty table leaves the value as an empty string.

For the heartbeat I'll use a System.Threading Timer that fires immediately and then every 30000 ms. Each tick calls ConnTCPCloud with RegisterCode, CompanyID and the first Park row's PMSID, and only when DtPark has rows. ConnTCPCloud presumably handles reconnecting and the case where addr is 127.0.0.1; that still needs a look. I'll dispose any existing timer before creating a new one, so calling Start twice doesn't leave two heartbeats running. The timer must live in a static field or the garbage collector could reclaim it.

The config class needs RegisterCode, CompanyID and IsCloud, and MyVar needs the Port, ClientAPIUrl and imageAdr fields. A test should check readCdDev values of "ip:port", "ip" alone, an empty string and a missing PcInfo row. It should also check that an empty Park table skips the heartbeat without throwing.